When a player upgrades a seal in the compose screen using more copies than are needed to reach the highest seal, the experience beyond that final level is not handled properly. With four 35001 seals, one as the target and three as material, the screen should show +150 experience and the Lv. 1 to Lv. 2 preview. It should charge only 100 gold and yield a single 35002, with no 35001 left. The surplus should be neither billed nor stored as leftover experience on the player's seal data.

The existing test covers only the exact-fit case: three 35001 seals, two used as material, +100 experience against a 0/100 bar, a cost of 100 gold, and one 35002 at the end. That never runs past the end of the seal chain. With a third material seal the total becomes 150, and 35002 appears to be the last seal, so there is no level to spend the extra 50 on. Current behaviour here is probably wrong in one of two ways. The cost may scale with the whole experience contributed instead of the experience used. Or the remainder may be written into `mo_wen_sys.mw_exp_by_level_list`, where it sits orphaned because no higher level exists.

I want the rule to be that the result is capped at the last seal. Gold is charged only for the experience needed to get there, and the overflow is dropped, not recorded. The UI preview can still show the full +150 so the player sees what they put in. The server-side settlement has to do the capping, not just the display, so the material, gold and leftover-experience calculations all need checking. The client preview should agree with the server on the 100 cost. I need to confirm that the code walking the level table stops cleanly at the last entry instead of indexing past it or carrying the remainder forward.

The test goes from three seals to four and expects +150 in the Exp label. It keeps the Lv. 1 to Lv. 2 preview and the 100 JinBi label. It asserts one 35002, no 35001, and 19900 gold remaining. It also asserts that `mw_exp_by_level_list` is empty, which pins down that the surplus is discarded, not kept.